The analysis feature class builder in BABusinessObjectsLib keeps its own private helper for making a field with a given name, alias, type and optional length. TAFieldsGenerator in dalraRa.Common already has a private helper with the same job. Two copies of one small routine can drift apart, so a later fix to how fields are built may land in one place and not the other. I want one shared definition of that field-building behaviour, used by both the analysis feature class and the TA field list. The fields that get created must not change.

The method that builds the analysis feature class creates an IFieldsEdit, adds the polygon geometry field through DBUtilities, and then adds AREA_ID, ROW_ID and COLUMN_ID as integers. After those come A_COLUMNID as a string sized by BDSSystemNamesLimits.MAX_FIELD_NAME_LENGTH, A_AREA_ID as a string of 20, one double per name in names, and TA_DESC as a string of 255. Every one of these goes through a private static Field helper at the bottom of the class. That helper makes a FieldClass, sets Name and AliasName to the name, sets the Type, and sets Length only when the length is above 0. TAFieldsGenerator has a Field with the same signature, and its visible first lines match, but it is private, so this class cannot reach it.

My plan is to make TAFieldsGenerator.Field internal, add a short doc comment, and have this class call it by its qualified name. Then I delete the local copy. The other way round would be to keep the copy here and make the generator call it. But TAFieldsGenerator is the type that exists to produce TA fields, so the helper belongs there. Moving it into DBUtilities would also work, but that touches more code than this duplication calls for. Before I delete the local helper, I need to confirm that the two bodies really do the same thing, including that length is applied only when it is greater than 0. Otherwise the integer and double fields could change.

Making it internal only works within one assembly. So I still need to check that this class and TAFieldsGenerator build into the same assembly, or that InternalsVisibleTo covers them. Otherwise this will not compile, and the helper would have to be public. A test should create the analysis feature class and check each field's name, alias, type and string lengths. It should also confirm that integer and double fields keep the default length.